When a dialogue is forced in while another line is still scrolling, or when the player goes back to an earlier line mid-scroll, the old line can keep typing into the text box over the new one. The typing sound can also be left playing and never cleaned up. Interrupting a line should fully replace it, leaving no leftover text, options or scroll sound. The behaviour should be covered by tests.

When a new dialogue is pushed, the code stops `_dialogueRoutine` before it starts a fresh `ScrollRoutine`. The per-line `_textScrollRoutine` is left running, though. The old line can keep writing characters into `DialogueText` and overwrite the forced-in "Second" line, and its options may outlive it. Separately, every time a line starts, `scrollAudio` is reassigned to a new `PlayAudioDontDestroy` source. If the previous line never finished, its source is still alive, and since it is "dont destroy" it probably lingers as an extra AudioSource. The fix is to stop `_textScrollRoutine` alongside `_dialogueRoutine` when restarting, and to call `StopScrollAudio()` before creating a new scroll sound. Stopping the old sound at the point where a new one replaces it covers every path in one place: forced push, going back, and normal advance. Patching each interrupt site separately would be more fragile. I still need to check that `StopScrollAudio` tolerates a null or already-finished source.

The tests should pin two things. First, pushing with force mid-scroll ends with text starting "Second", and Return picks option "B" only. Second, going back mid-line with Backspace+Return shows "First.", and after the dialogue finishes the AudioSource count matches the count taken before the dialogue started. Both should also assert that no exceptions were raised.